When downloading an Excel template fails with a web error, the export methods silently ignore the failure. They then carry on and try to build a workbook from the template bytes. The original download error should reach the caller instead of being hidden, so failures are understandable.

Each of the four export routines downloads template bytes into `Bytes` inside a try block that has an empty `catch (WebException)`. When the download fails, the exception is discarded and execution falls through to `new ExcelPackage(new MemoryStream(Bytes))` with whatever `Bytes` holds, which is probably null or stale. The result is a later, confusing failure, or a workbook built from the wrong data, and the real network cause is lost.

The smallest fix is a bare `throw;` in each of those catch blocks. A bare rethrow keeps the original stack trace, which `throw ex` would not. I am leaving the catch in place rather than deleting the try/catch so the structure stays as it is, and the handler can later grow logging. Callers now receive a `WebException` from these methods, so whoever calls them probably needs checking for handling. A test should confirm that a failed download surfaces the `WebException` and never reaches package construction.